The internet-time lookup code carries clutter that makes it harder to read and maintain. Every host name and IP address in the table of time servers is wrapped in parentheses that do nothing, with uneven spacing between entries. The connection handling after the server's reply is read also looks like it closes the TCP client in more than one place. I want this tidied so the server table reads as a plain list and the client is closed exactly once, in a clear place. The servers, the order in which they are tried, and the lookup result must stay the same.

The method builds a 14-by-2 string array, hostAndIp, pairing each server name with its address. Every literal sits inside redundant parentheses, and the spacing around commas varies from row to row. The parentheses have no effect in a C# array initializer, so removing them and evening out the spacing changes nothing at runtime. Each row keeps the same name and address in the same position, so the indices in the order array still point at the same servers. Port 13 and the contents of the order array stay as they are.

Inside the retry loop, the code opens a TcpClient, gets its NetworkStream, calls ns.Read into data, then calls tcpClient.Close() and breaks. The Close call inside the try block is the part I want to remove, because the client is probably closed again later, after the loop or in a cleanup path. Before I drop it I need to confirm that this later close really exists and runs on the success path. If it does not, removing the call would leave the connection open. Only the success path changes. What the catch (Exception) branch does for a failed server needs a look too, so that a client which throws during connect or read is still closed. This pass matches the other tidying going on alongside it: throwing exceptions directly and dropping an unused SqlCommand.

A test should pin down three things. The parsed time should match what the code produced before. The fallback through the order array should still move to the next server when one fails. And after a successful read the client should end up closed exactly once, with no second Close on an already-closed client and no client left open. That last check is what tells me whether removing the close inside the try block was sound.